Saving quest progress breaks at runtime because the field on QuestScript is being renamed, and the save routine in QuestSystem still reads it under its old name through late binding. The save must keep recording each script's identifier correctly after the rename.

The save loop in QuestSystem fills one SaveQuestData per entry in QuestSystem.QS.scripts. It reads scriptId, the level from scriptMe.getLevel, and other values through UnityRuntimeServices.GetProperty and Invoke, which look members up by string. The comment there already warns that a renamed member only shows up as a runtime error. QuestScript's public field scriptId is becoming scriptNumer, and its constructor stores the incoming id there. The string "scriptId" then names nothing, so the lookup fails when a save happens and the compiler does not catch it.

The smallest fix is to change the string to "scriptNumer" so the save reads the renamed field. A typed field access would let the compiler catch a mismatch, but that changes the late-binding style of the whole block, so I will keep to the string. The constructor parameter keeps the name scriptId, which is fine. Any load path or other late-bound lookup of "scriptId" probably needs a check too. A test should save with several scripts and confirm each saved scriptId equals the id the script was built with.